Weights in the inventory UI sometimes show one hundredth too low. A value that should read 12.68 displays as 12.67, because a product like weight times 100 lands just under a whole number. Weights should be cut to exactly two decimals and never lose a cent to float error.

Right now GetWeightText multiplies the float TotalWeight by 100 and passes the product to Mathf.FloorToInt. The max-weight paths do the same, using either _overrideMaxWeightStatistic.GetValue(true, true) or GetMaxWeight(), and then divide by 100f. Binary floats can't hold most two-decimal values exactly. A stored 0.29 might be 0.28999..., so weight*100 comes out as 28.999... and the floor drops it to 28. The intent is to truncate, as the comment says: 12.678 should show as 12.67. But an exact 12.68 must not lose a cent. Adding an epsilon before flooring would hide the problem, but it could also push real values over a boundary. Switching to Mathf.RoundToInt would change the meaning from cutting to rounding. I'd rather cast to decimal and do the multiply by 100 there. Casting a float to decimal keeps only about seven significant digits, which absorbs the representation error. Then I convert back to float for the floor.

The same pattern appears in the item detail panel, the stack row (weight × amount), and the slot info, so all of them need the same fix. The stack row is worth checking because the amount multiply should also happen in decimal. Tests should cover values like 0.29 and 12.68 showing unchanged, 12.678 showing as 12.67, and 0.337 × 3 showing as 1.01.